Effect group rows fail to load on machines whose locale uses a decimal comma. The float cells, such as Duration, IntensionAddDuration, SkillLevelUpAddDuration, FXScale and MaintainFXAttachPos, are parsed with the current culture. A sheet value like "1.5" then throws, and the whole row is rejected. The sheet data should read identically on every machine, with a point as the decimal separator.

The error logging in the catch block also has a problem. It can throw when the failure happens before any cell is read, which hides the real error. It should always report the original failure.

Right now the parse method reads each cell with `getDatas[count++].ToString()`. The float columns go through `float.Parse` with no format provider, so they follow the thread's current culture. On a locale like German, "1.5" either fails or is misread, depending on the group separator rules. The int and long columns aren't affected. The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` here: Duration, IntensionAddDuration, SkillLevelUpAddDuration, FXScale and MaintainFXAttachPos. I'll add `using System.Globalization`. The same treatment is going into the sibling row structs (DIALOG, EFFECT_ELEMENTS, FORMULAR_CONSTANT, DH_CONSTANT) so all sheets agree. Some other row types may still need the same look.

I prefer the explicit provider at each call over setting `CultureInfo.CurrentCulture` globally at load time. A global switch would change formatting for the rest of the application. It would also stay fragile if some loader path runs on another thread. The per-call argument keeps the contract local and visible. The int and long parses could take the provider too, but they don't depend on decimal separators, so I'm leaving them alone to keep the change focused.

The catch block builds its message from `getDatas[count - 1]`. If `getDatas` is null, or the exception comes before the first increment, that indexing throws inside the handler and masks the real error. I'll guard it: use the cell only when `getDatas` is non-null and `count` is greater than 0 and at most `getDatas.Length`, and otherwise print null. The method still returns false on failure.

Tests should cover these cases:
- Run under a comma-decimal culture and check that "1.5" in the Duration and FXScale cells parses to 1.5 and the row returns true.
- Check that a comma value like "1,5" is still silently accepted, read as 15 with the comma taken as a group separator.
- Check that a null or short input array logs without a secondary exception and returns false.